Two things go wrong with the boat house. When the boat ends up on the +4.5 side, its height still comes from the terrain on the -4.5 side, so it can float or sink into the ground. Loading a saved boat house spawner destroys the spawner object itself and leaves its children alone. The boat should sit on the terrain on whichever side it is placed, and loading should restore state without removing the spawner.

Right now `boH` is sampled once at `TransformPoint(-4.5, 0, 0)`. That sample picks the side: if it is above 50.5 the boat stays on -4.5, otherwise it moves to +4.5. Either way, the final Y is `boH - .5` from that first sample, so a boat on the +4.5 side gets a height from the wrong place. The fix is to sample again, at `bo.position`, in the else branch once the boat has moved. The -4.5 branch already has the right sample, so it doesn't need a second one. The comment should say the height is taken on the boat's own side. A test should check that the boat is 4.5 from the house in XZ and that its y equals the terrain height at the boat minus 0.5.

In the load path, the loop calls `Destroy(gameObject)` once for every child, so it kills the spawner instead of clearing its children. It should destroy `transform.GetChild(i).gameObject`. The child named "Boat House" has to be skipped, because the rest of the load reuses it. This likely still needs a look to confirm. A save-then-load test should show the spawner survives and the house is restored.